The display workspace view models have become hard to read. Several files carry using directives for namespaces they no longer use (Prism logging and regions, portal providers, scheduler function enums, alarm page templates and more), which clutters the files and hides their real dependencies. In one view model, the handler behind the AddNewItemTemplateCommandExecuted event is stored in a field named `fj`, which says nothing about its purpose. Please tidy these files so that only the imports actually needed remain and the event's backing store has a clear name. Behaviour must stay exactly the same.

In this view model, the public event AddNewItemTemplateCommandExecuted has custom add and remove accessors that combine handlers into a private delegate field named `fj`. The same field is invoked directly in two places: after SelectedPageSaveToModel in the command handler, and inside the `if (inserted)` branch after an item is inserted. The name is unclear, and anyone tracing who is notified when a template item is added has to work out that `fj` is that event's storage. I am renaming it to `_changedHandler`, which follows the underscore convention for private fields and reads as a handler. I am keeping the explicit accessors rather than turning it into a field-like event, so the raising code stays as it is and the public surface does not change. The field declaration has to be renamed along with the accessors and both invocation sites. A search of the file for any other use of `fj` is also needed so nothing is left that fails to compile.

The using directives for the Template.AlarmVizuPage and NavigationStuffActionFile.Enum.SchedulerFunctions namespaces are not needed in this file, so they go. The sibling view models get the same cleanup. I remove only directives that nothing references. Aliases such as AlarmItem and DisplayPage are spelled with fully qualified names, so they do not rely on the removed imports. The build will confirm this for every file, including extension-method namespaces, which are easy to drop by mistake.

While I am here, I notice the event is raised without a null check, so raising it with no subscribers would throw. That is a separate problem and worth its own look. A test should subscribe to AddNewItemTemplateCommandExecuted, run the add-item path, and assert that the handler fires exactly once with the view model as sender, both before and after the rename.